The archive helper matches folder paths by substring, not by prefix. Extracting "sub" therefore also pulls files out of "docs/sub/", and removing a directory hits unrelated folders that merely contain the name. Adding a file as "/top.txt" should put it at the root as "top.txt". The tests need to cover all of this so that each operation touches only the folder it is given.

Today ExtractArchive selects entries with entry.FileName.Contains(internalPath). It then strips every occurrence of internalPath from the name, not just a leading one. The directory-removal code also matches by substring, so "sub" also catches "docs/sub/...". AppendFile only swaps Windows separators, so a leading slash is probably kept in the entry name. I am changing the helper so that extraction and removal require the entry to start with the folder plus a separator, and extraction cuts only the leading part. AppendFile will trim leading separators. Prefix matching on "folder/" is the right fix: plain StartsWith on "docs" would still catch "docs2/".

The tests should cover each case against the existing fixture. Appending "/top.txt" must give an entry named exactly "top.txt", with the full sorted name list checked. Extracting "sub" into a fresh folder must leave that folder empty. The test reads that folder back, so it relies on ExtractArchive creating the target even when nothing matches; I need to confirm that. RemoveDirectory with "sub" must leave all 6 entries, and the existing "docs/sub" removal must still work. The delete of an old archive will now throw instead of being swallowed. That needs its own test, which these tests do not cover.